In LorrirexChatService, the lock named `_meshLock` guards only timer state: the fallback, recovery and location-share timers. It has nothing to do with the mesh, so the name misleads anyone reading or changing the locking. Rename it so it says what it protects, with no change in behaviour.

Right now `_meshLock` is taken around every create, change and dispose of `_fallbackTimer`, `_recoveryTimer` and `_locationShareTimer`. That covers `AdoptRecoveryInterval`, `EnsureRecoveryTimer`, `StopRecoveryTimer`, `CancelFallbackActivation`, the fallback arming path, and starting and stopping location sharing. In those places it guards nothing mesh-related, so the name tells a reader the wrong thing about what it serializes. I'm renaming it to `_timerLock`. I'm keeping a single lock rather than splitting it into one lock per timer. Splitting would change concurrency behaviour, and that needs its own reasoning. A pure rename keeps the behaviour the same.

The class is partial, so every `lock (_meshLock)` in the other partial files has to change along with the field declaration. The compiler will catch any I miss. I still need to check that no other code, such as mesh logic or disposal, uses `_meshLock` for something that isn't a timer. If it does, that code needs a separate lock instead of being pulled under the timer name. No new test is needed because behaviour is unchanged. The existing timer tests should still pass.